The updater for x264gui keeps the paths of its working folders under the vague names `newPath` and `newPath2`, so it is not clear which one is the temporary download folder and which is the codec folder. The codec extraction also builds its destination by hand instead of reusing the stored path. The folder names should be clear, and every place that uses a folder should take the same value, so they cannot drift apart.

Right now the class holds two fields built from `Application.StartupPath`: `newPath` joined with "temp" and `newPath2` joined with "codec". `startUpdate` creates both directories. After `Decompress()` the code deletes `newPath` recursively. But the loop that extracts the codec zip entries does not use `newPath2`. It builds its target by concatenating `Application.StartupPath + "\\codec"`. That is a second definition of the same folder with a hard-coded separator. Nothing enforces that it matches the field. I want names that say what each folder is, so I am renaming the fields to `tempPath` and `codecPath` and updating their uses in `startUpdate` and at the delete after extraction.

The extraction call should pass `codecPath` instead of its own string. `Path.Combine` and the concatenation should resolve to the same folder in the usual case. So the behaviour stays the same, but the folder is defined in one place. I am not adding a new helper or constant for this, because a renamed field is enough.

These fields are private, so the names are probably not used from outside the class, but I will still search the project for any leftover `newPath` references, including in other methods of this file. A useful check is that a codec update still ends with its files in the codec folder and that the temp folder is removed afterwards.